The accounting form no longer builds because the search-mode names it uses (Numeric, English) are not part of the current search mode set. Other accounting screens are being moved onto the same set (Number, Text, NumberBeginning). This form needs the same treatment. Its balance-account lookup and its cost-center lookups, by name and by number, should compile again and open the large-data search window as before. The balance number column should search as a number, and the two name columns should search as text, so this screen behaves like the others.

Today this form builds its searches with members of SearchMode that no longer exist. The balance-account lookup creates three SearchColumnInfo entries. ACC_BLNC_NUM uses SearchMode.Numeric, and ACC_BLNC_NAME_A and ACC_BLNC_NAME_E use SearchMode.English. The cost-center lookup, in both its "Name" and "Num" branches, passes SearchMode.English as the mode argument of the SearchLargeData constructor that takes a table, a filter, display and key descriptors, the id column "COST_CENTER_ID" and a column list. Since those member names are gone, the file fails to compile, and with it the whole Silverlight project.

The cause is the move of the search mode set to a smaller vocabulary. The sibling forms show it clearly. StartWithFirstCharOnly becomes NumberBeginning, ContainsAny becomes Text, and the constructor-level StartWithAny becomes Number. I map by meaning, not by letters. Numeric is a number match, so it becomes Number. English was a free-text match on name columns, so it becomes Text for the two balance-name columns. Language no longer matters, because each column already carries both ColNameA and ColNameE. I also bring in the RENVAREX.Silverlight.Controls namespace. The shared search types are probably reachable from there now, and it is cheaper to import it than to fully qualify every use.

For the balance number column I pick Number over NumberBeginning on purpose. The old mode was a plain numeric match, not a starts-with match. NumberBeginning would quietly change what users see when they type a partial account number. Other forms use NumberBeginning where they had a starts-with mode before, and on a newly added number column that had no earlier mode.

The cost-center constructor argument is the odd case. Both branches get SearchMode.Number, even the one searching COST_CENTER_NAME_A by name. I do this because every sibling form I am touching passes Number at that position for both the name and number branches. I assume the constructor-level mode is a default for the dialog and the per-column entries in Columns decide the real matching. That assumption is not verified. Before I rely on it, I still need to look at how SearchLargeData uses this argument when a column list is also supplied. If it really filters the name branch numerically, that is a separate defect worth raising, and copying the pattern here would spread it.

Nothing else in this file should need to change. The table names, the filter "ALL", the key column "ACC_BLNC_NUM", FocusedControlAfterClosed pointing at txtAccBlncNameA, and the initial SearchValue handling all stay as they are. In the cost-center path, SearchValue is still seeded from txtCostCenterName or txtCostCenterNum when vIsEmpty is false. Across the project, any remaining use of the old members, such as Numeric, English, StartWithAny, StartWithFirstCharOnly and ContainsAny, and of the old ValidationType names IsRequired and IsNumber, has to be swept up too. Otherwise the build stays broken somewhere else.

For checking, the first gate is a clean build. After that, a test or a manual run should confirm a few things. Typing a whole balance number finds exactly that account. Typing part of an Arabic or a foreign balance name finds matches in the right column. The cost-center search, opened from either the name box or the number box, returns results for the pre-filled text. Whether a name typed into the cost-center name box still matches is the key case, because it shows how the constructor-level Number mode behaves.